The JobSheetLinesTakeTheBookingsCustomerAndVehicleIds test creates a customer whose contact name is always "A Driver". Other tests can leave customers with that name in the shared test database, so this test can pick up the wrong record or fail. Each run's customer needs a name that belongs only to it.

The test calls TestDatabase.Garage(), then saves a CustomerDetail through DatabaseFactory.Model<CustomerDetails>().SetItem. Its CustomerRef is already unique ("CREF-" plus a GUID), but ContactName is the literal "A Driver". It then links a VehicleDetail to customer.ID. If any later step finds the customer by contact name, a leftover "A Driver" row from an earlier run or another test can match instead. That makes the test depend on what else is in the database, and I should confirm whether that lookup really happens. The simple fix is to give ContactName the same treatment as the refs: a fixed prefix ("Job ") plus a GUID in "N" format.

I would rather do this than clean up the database before each run, because it keeps the test self-contained and follows the pattern the refs already use. RegNumber stays as "AB12 CDE". If regs are also matched on, that may need the same change, which is worth checking. The test should still show that the job sheet lines carry this run's customer and vehicle IDs.